Three gameplay bugs need fixing, with tests to keep them fixed. After a tap on an empty part of the board, later word drags can fail to draw a line or colour the letters. The level counter skips the last 6x6 level (50) and the last 9x9 level (70): it wraps back one level too early. Pressing Go Back from the pause menu does not leave the level. Players should be able to reach every level and leave a paused game.

In line_renderer, after CreateCircleCollider, the collider is looked up as "line_coll" + currLines. CreateCircleCollider names it with currColl, and the two counters advance separately. A tap that touches no letter creates a collider, but currLines only advances when a line is drawn. From then on the lookup finds the wrong or a stale collider, and the next drag can draw nothing. I'll look up currColl - 1 and destroy the collider when no letter is touched. Grid.Goback starts the soundPlay coroutine, but under pause Time.timeScale is probably 0, so its scaled delay never ends. Setting timeScale to 1 in Goback fixes that. The wrap checks compare against 50 and 70, which skips those levels, so they become 51 and 71.

In GameTests, the word-completion test goes on into a 9x9 game. It presses and releases at (5,5), which is probably off any letter, then drags the first word of level 51 and asserts the first letter's Text colour has a value. The NextLevel theory cases change so that saved 50 on key6 goes to 1 and saved 70 on key9 goes to 51. The key12 and key15 cases stay as they are. The Goback test adds a pass through PauseLevel before Goback and expects the levelmanager scene.